On the generic PC/SC reader, a key that the reader will not load fails without any error. Reading the sector returns 48 zero bytes, and writing a block does nothing. A caller cannot tell either case from a real read or a successful write. Both operations should now throw, with a message that names the key-loading step. Separately, a sector write that hits a read-only block should fail visibly on every supported reader, not partly succeed in silence. Both behaviours need tests so they do not slip back.

Today, GenericPCSC's ReadSector only reads when LoadKeys reports success. If it does not, the method drops through and returns zeros, which its doc comment admits. WriteMifare does the same and skips the write with no exception. I am adding an else branch in both places that throws "PCSCMifareLoadKeys ERROR: " plus the result, and rewording the comments to match. A five-byte key is a simple input the reader should refuse to load. So the test opens the GenericPCSC reader, passes a five-byte key to ReadSector and to WriteBlock, and checks that each exception message contains "PCSCMifareLoadKeys". That ties the failure to key loading, not to some later step.

The second test covers all six ReaderInterface values as a Theory. It writes a trailer whose bytes 6 and 8 become EF and 81, the access bits the test describes as making block 0 read-only. Then it expects WriteSector with 48 zero bytes to throw. The write loops stop at the first failed block, so blocks 1 and 2 are never reached. I only assert that an exception is thrown, because each reader reports the failure in its own way. In a finally block, the test writes back the ordinary FF 07 80 69 trailer with ClaveGeneral. Otherwise the card would stay blocked for later runs. The restore depends on the modified access bits still letting key A write the trailer, which they probably do, but I need to confirm it on a real card. Each interface uses sector 1 + its enum value, so the runs do not interfere with each other.

These tests open and close readers many times, so the surrounding code matters. Close in the PC/SC readers only released the context when a card handle existed, and FindCard never disconnected the earlier channel. Both need fixing, and the VELDETO2200 FindCard needs the same disconnect. The VELDETO2200 ID should also be a copy of the serial buffer, so that a later FindCard does not change an info object already returned.

The 240-byte branch for sectors 32 and above on 4K cards is also changing in WriteMifare. The sector-0 test and these new tests do not cover it, so it probably needs its own test later.